Every client logs in by calling MobileLogin as a GET, with the user name, password and optional department ID in the query string. That puts passwords into URLs. It also means the characters in them depend on URL escaping: a password such as "p+ss" can be misread. The login should accept these values as a JSON body sent with POST. The response should keep its current shape, so existing callers only change how they send the request. Workflows must still be able to send a department ID, and other clients can still leave it out.

Today MobileLogin takes three string parameters that WCF binds from the UriTemplate query string. It passes them as @Username, @Password and @DepartmentID to a query on MBUser. When @DepartmentID is null, that query skips the WFLinkUsersDeparments check. The only real problem is how the values arrive. I want them in a request body, and for that the operation needs a single parameter that can be deserialized from JSON.

I'm adding a small SharedLoginRequest data contract whose Username, Password and DepartmentID fields are data members, and MobileLogin reads from it. On the contract I'm switching from WebGet to a WebInvoke POST at "MobileLogin" with a JSON request format and BodyStyle WrappedResponse. A plain Wrapped style would make clients nest the object under "request". WrappedResponse lets them post { Username, Password } directly, and the reply stays { "MobileLoginResult": ... }. Clients that don't send DepartmentID should get null in that field, which keeps the department filter off. I should still check that WmsParam turns null into a database null, as it probably already does for the GET path. The contract interface lives in TalriRel.Contracts, so it needs a using for NSBackOfficeService.

Every caller has to move as well. The AlnoRexWMS login function builds a POST with a JSON body and a content-type header. Other clients, the Workflows one in particular, still need a look. For tests, the service test posts the body and expects MobileLoginResult to be null when the database can't be reached. The client test pins the POST method, a path with no query string, and the password carried in the body.